In the chicken level's guide mode, the forced tutorial orders and the pointing hand can go to the wrong customer. Whichever seat's popup opens first gets the fixed order and the hint. Also, serving the first guided customer can free seat 1 even while a customer is sitting there. Each guided order and hint should belong to its intended seat, and an occupied seat must not be cleared.

Right now the order-building code forces Order1[0] to 0 whenever isFirstCharacter is false. Otherwise it forces Order2[0] to 1 whenever isSecondCharacter is false. Neither check looks at n, the seat whose popup is being shown. The popup code calls hand.arrowhandAnim under the same conditions. So if seat 1's popup opens before the first guided customer is served, it goes through the first branch. The hand then points at Order1's topping for a customer who didn't order it. The fix is to also require n == 0 for the first case. The second case needs n == 1 and isFirstCharacter already true, so it can only start after the first tutorial customer is done. Both the order override and the hand call get the same conditions, so the pointer always matches the order that was forced.

On serving, the first guided completion sets charOnScreen[1] = -1 with no check. That marks seat 1 empty and lets reEnter bring in a second customer on top of one already there. I'll skip the reset when charOnScreen[1] is 1. The other level scripts use the same release pattern, so they get the same guard. A test should show four things. A seat-1 popup before the first serve keeps its random order and gets no hand. Seat 1's forced order appears only after seat 0 is served. The hand points at the forced order's topping. An occupied seat 1 stays at 1 after that serve.